The board display form is meant to stand alone as a borderless top-level window, not sit inside the MDI parent. On Mono, after it is detached from its parent, moving the window throws. The board should open as its own window and move without errors.

Today frmDisplay_Shown posts a delegate through BeginInvoke that hides the form, sets MdiParent to null, and shows it again. Posting matters because on Mono, Shown is raised inside Show. Hiding first is needed because Mono never maps a shown MDI child's window once it is recreated as top-level. The form does appear, but Mono keeps the MDI child's handlers after MdiParent is cleared, so the next move of the window throws. Clearing the parent in place cannot fix that, whatever the ordering.

Instead, when the form has an MdiParent, I post a delegate that creates a new frmDisplay from this.Tag, shows it, and closes the original. The new instance has no MdiParent, so its own Shown does nothing and the handoff cannot loop. I still need to check that the constructor taking Tag rebuilds everything the board needs. A test should open the board as an MDI child and assert that a top-level instance remains and can be moved.